Each time the SPK scale is read, the caller gets the same stored reading that the port parsed. MasterScale then writes the scale's name onto that stored object, so the stored reading picks up changes that were only meant for one caller. Every read should return a separate reading, and the stored one should stay exactly as parsed.

Today the read resolves IReadSPKScale from _Container and returns spk.SPKScaleResult directly. That is the reader's own stored ScaleResults instance. The caller, which is probably MasterScale, sets the scale name on the result it gets back. So it is writing into the shared object, and later reads return that already-changed instance. I could make the caller stop mutating what it receives, but callers can't be expected to know the object is shared. Copying at the point where it leaves the reader fixes this for all callers.

I'll build a new ScaleResults and copy over every field: ReadTime, WeightRead, Weight, Units, Error, Message, DimensionsRead, Dimensions, WeightScaleName and DimScaleName. AdditionalData gets its own new Dictionary, so adding keys to the copy can't reach the stored one. This is a shallow copy. If Dimensions is a reference type, it is still shared, and that is worth checking. The copy also assumes AdditionalData is never null, which I need to confirm, because the dictionary constructor would throw on null. A test should do one read, change the name and AdditionalData on the returned reading, and then check that SPKScaleResult is unchanged and that a second read is a different instance.